The loop that builds the map from device IDs to disk volumes keeps the text from FindFirstVolume and FindNextVolume in a variable called DriveLetter, with a string copy called sDriveLetter. These calls return volume names, not drive letters. The wrong name misleads anyone who reads the code or the trace output it feeds, and makes it harder to judge which value reaches GetDeviceNumberId, QueryDosDevice and the map. The variables should be named for what they hold. Behaviour, the volume walk, the map contents and the log text must stay exactly as they are.

This method walks every volume on the machine. It fills one StringBuilder of capacity 1024 through Win32.FindFirstVolume and then Win32.FindNextVolume until the enumeration ends, and then closes the handle with FindVolumeClose. On each pass it copies the buffer into a string. It asks Win32.GetDeviceNumberId for a device ID, and it asks Win32.QueryDosDevice for the links of the name with the trailing backslash trimmed. It logs what it found. In the branch where a device ID exists and there are no links, it adds the device ID and the buffer text to the collection.

The buffer and its string copy are named DriveLetter and sDriveLetter, but they never hold a drive letter. The volume enumeration functions return volume names, probably the GUID-style paths that end in a backslash. The existing comment already assumes that trailing backslash. The misleading name is the whole problem. Someone reading the trace lines or the this.Add call could easily think the map is keyed against letters such as a drive root, and then write code that depends on that.

I'm going with a plain rename to VolumeName and sVolumeName, keeping the existing prefix convention. I'm not changing how the value is produced or consumed. I could have rewritten the trace messages to say "volume" explicitly, but their format strings read fine with either name. Changing their text would also break anyone grepping old logs, so the messages stay word for word. Only the arguments passed to them change. The explanatory comment about the single refilled buffer still holds, and it now matches the name better. Both variables are locals, so nothing outside this method needs to change. I still need to check the parts of the loop I'm not editing, including the branches that handle non-empty link lists, so that no use of the old names is left behind. The compiler will catch any I miss.

No behaviour changes: the same calls, the same 1024 capacity, the same TrimEnd('\\'), the same keys and values added. No new test is needed. Whatever currently covers this enumeration should pass unchanged and produce the same trace output.